The canvas drawing code has accumulated clutter that makes it harder to read and produces compiler warnings. There are misspelled member names, such as the flag that keeps the laser thread alive, and locals that are computed and never used, such as the mouse position in the left-button-up handler. We want these tidied so the code reads cleanly and builds without unused-variable warnings. Drawing, selection and laser behaviour must not change at all.

In GraphicsCanvas the laser worker loop and the shutdown path share a bool named _keepRunnig. Shutdown stops the eraser timer, clears the flag and then joins _LaserThread, and LaserProc polls gc._keepRunnig every 25 ms. I am renaming it to _keepRunning at the declaration and at all three uses. It is private, so nothing outside this class should break, but I'll search for any other reference. OnMouseLeftButtonUp reads e.GetPosition(this) into pos and then never uses it, so that line can go. In the shape-finishing branch, offs is set from shapeRc before the polygon type check, and the "line" case immediately overwrites it after inflating the rect by 8. The first value is dead. I'll declare offs only inside that case, which probably is the only place it's read. The compiler will confirm that no other switch section depends on it.

The same cleanup runs through neighbouring files. Unused ptSelf/rcEl in HitTest and an unused offset go. The num temporaries in GetPen fold into Math.Abs. isDraging becomes isDragging. In the stroke builder, the local N becomes count so it no longer shadows PenStroke.N. That last one needs care so the taper math keeps the same operands. Nothing should change behaviour, so a test should confirm two things: the laser thread still exits and Join returns on shutdown, and line shapes still get the same 8-pixel-inflated offset points.